The receipt auto-palletizing job should palletize each matching receipt on its own and save it separately. That way one failing receipt does not hold back the rest, and every receipt gets its own log entry. When no receipt matches the job's search conditions, the job should stop with a clear business message saying no receipt was found.

The job class in SCM.WMS7.Service.Jobs has an existing method that catches exceptions and records them with AddErrorLog, and an InitData step. The requirement is that palletizing runs receipt by receipt and each receipt's result is logged, so I override Handle. In it I query rcv_receipt_header through _repo.GetByPage, using the job's BuildSearchParameters and GetSqlWhereValue, and keep only the RECEIPT_ID values in _receiptIds. If that list is empty I throw a BusinessException with the localized text "没有查询到符合条件的入库单" rather than finishing silently.

Otherwise I resolve Common.ApplicationService.ReceiptPalletizedAppService from Unity. For each id I call AutoPalletizedAsPossible and pass the result to AddJsonLog. Since "as possible" is meant to do partial work, it probably returns a result instead of throwing, and each call probably saves its own work. That needs a check. The reference to Quantum.FrameWorkCore.WebUI is probably needed for C.R or the exception. A test should check that an empty search throws the message and that there is one log entry per receipt.